The run-rules connect dialog currently closes and lets rules run even when the named database does not exist on the server. Rules, and any script's statements, need a selected database to run against. When none gets selected, the dialog should report it and stay open so the user can correct it.

Right now the OK handler in RunRulesDevX connects with a CurrentSession built from the server, database, authentication, login and password fields. It does this inside a WaitingOperation, and exceptions from ConnectToServer reach the catch. If the database name does not match anything on the server, the connection still succeeds. In that case dc.Server.Databases.Selected probably ends up empty and the dialog proceeds as if all were well. The rules then have no database to run in, and neither do script statements, which are checked in that database's context.

The simplest fix is to check dc.Server.Databases.Selected.Count right after connecting and throw an ArgumentException naming the database. That way the existing catch handles the failure and the dialog stays open, and I don't add a second error path. The case to watch is a valid server with a mistyped or missing database. A test should confirm that in that case the dialog does not close and the message names the database, while a real database still connects and runs.